In the client tests, the pharmacy release-card tests each repeat the same setup: make a pharmacy, write out a prescription in a new health-care unit, start a PrescriptionWorkItem for the pharmacy, ask it to release the prescription, cast the view to the release panel, and wait for the data to bind or for a message. This copy-and-paste makes the tests long and easy to get out of sync. I want that setup to live in one place, so each test shows only its own names, drug and assertions, with test behaviour unchanged.

Right now PrescriptionCard_InPharmacy_DefersWithoutStock and PrescriptionCard_InPharmacy_OffersTheWrittenOutPrescriptionForRelease each open with the same six steps. They create an OrganizationView of type Pharmacy, call WrittenOut on a new Hcu organization with a drug id, build a PrescriptionWorkItem for the pharmacy, and call ReleasePrescription. Then they cast workItem.View to PrescriptionReleasePanel and WaitFor until BindingData.DataSource is a Prescription or _application.Message is set. Only the pharmacy name, unit name and drug id differ, so the natural move is a private helper that takes those three values.

Both tests still need the Prescription after setup. The deferral test probably checks where it ends up, and the other compares ids and state. So the helper has to hand back both the panel and the prescription. I'll return the panel and give the prescription through an out parameter. That keeps call sites short, and I'd rather not add a tuple or small result type for two call sites. The helper must keep the WaitFor. Without it, a test could read BindingData before it binds, and the message check in the offer test would lose its meaning. The helper must not assert anything, because the deferral test sets view.Defer and clicks _releaseButton itself, and each test keeps its own message assertions.

Nothing outside this test class changes. The helper uses only Organization, WrittenOut, WaitFor and _application, which these tests already use. The names and drug ids each test passes in stay exactly as they are, so each test still gets its own unit and pharmacy and nothing shared builds up between tests. Success means both tests pass with their assertions unchanged. Any later pharmacy card test should be able to call the helper in one line.